After switching floors and back, order reports and arriving customers come in at double speed, because the old loops keep running next to new ones. Separately, the store counts as low on stock whenever it holds more than five item kinds. Both should behave correctly.

The loop that starts StartGenerateReport waits 61 seconds and then starts it again. GenerateReport removes one order from reportList and restarts itself after one second. Both restarts call StartCoroutine without saving the handle. The floor-switch code probably stops the loops through coroutine1 and coroutine2, but those fields still point at the first run, which has already ended. The live loop survives, and returning to 1F starts a second one. I'll assign each restart to its field so that stopping always reaches the current run, rather than keeping a flag or calling StopAllCoroutines. A test should switch 2F then 1F and check that reportList drops by exactly one per second and that the next batch of orders arrives on the 61-second schedule.

In the stock check, lowStock starts as true, and the loop that can clear it only runs when there are five or fewer item kinds. So a store with more kinds always counts as low. I'll make the starting value the same as that condition. The customer-sale code elsewhere has the same isLow pattern and needs the same fix.